When downloading the auto-test group fails, the step is marked failed, but the error details only go to the log. Operators watching the status display see no explanation. A failed download should show its full error, with causes, in the status too.

The download step now gets back a result object instead of relying only on an exception. When the result is not successful, the caller logs it with MLogger.WriteError(message, result) and sets the step to FinishedFailed. That overload formats the message together with the result's Reasons through ErrorHandlerHelper. It then calls the plain string WriteError, and it has no way to ask for the text to go to the status as well. The string WriteError probably already takes a writeToStatus argument, since I forward one to it. That needs a quick check.

I'll add an optional writeToStatus parameter to the result overload, defaulting to false, and pass it straight through. Existing callers keep their current behaviour, and I avoid writing a second overload that repeats the formatting. The download code passes true. A test should check that the default leaves the status untouched. It should also check that passing true puts the message and the trimmed reason text in the status.